Two things on the main window do not work yet: the footer checkbox that turns printer watching on or off, and the recording of a fix made from a printer card. Ticking or unticking the box should start or stop the tray with Windows and keep the box showing the real state. Each card fix should be logged for telemetry, and successful fixes should count toward the summary shown when the window closes.

At the moment RecordFix and SetWatch both throw NotImplementedException, so any card fix or any click on the watch box fails. For RecordFix, what counts as a success depends on the kind of fix. A general fix counts only when printOk is true. A targeted fix counts when fixedCodes has at least one entry. That rule decides whether _fixesThisRun goes up. The telemetry "fix" event should carry the codes, fixed and failed lists, printOk, the general flag, and the connection type taken from printer.Port by way of Telemetry.ConnectionOf.

For SetWatch, turning it on calls WatchSetup.Enable. Turning it off calls WatchSetup.Disable and also unregisters the auto-fix task. I run that unregister step on a background Task so it cannot block the UI thread. A "watch" telemetry event with choice "box" records the change. After that I set _watchBox.Checked from WatchSetup.Enabled, not from the requested value. Enabled now reads the Run registry key, so if Enable fails the box drops back to the actual state. I wrap that assignment in _watchSetting so the box's change handler probably does not call back into SetWatch. Tests should check the success-counting rule for both general and targeted fixes. They should also check that the box matches Enabled after a toggle.